The file dialog tests carry their own private helper for driving Mono's file dialog: it picks a filter by the start of its label, fills in the path, and presses Open or Save one step later so that a follow-up question, such as whether to replace an existing file, can be answered by the next step. The shared UI helper does the same job in a different way: it selects the filter by a numeric index and clicks at once, which would block on such a question. We want one helper that every test uses, so that dialog driving behaves the same everywhere.

Today this test file defines a static FileDialog(Form, string path, string filter). It returns false unless IsFileDialog(f) holds. It sets FilterBox(f).SelectedIndex to the first item in FilterItems(f) whose text starts with the given filter. It writes the path into the second plain ComboBox, finds the button whose text, with ampersands stripped, is "Open" or "Save", and calls PerformClick through f.BeginInvoke. The shared UI class has a public FileDialog with a different contract. It takes an optional int filterIndex, treats 0 as "leave the filter alone", and otherwise sets SelectedIndex on the last plain ComboBox to filterIndex - 1. It then clicks synchronously.

The synchronous click is why the local copy exists. The replace-file prompt opens from inside PerformClick, so a step that clicks directly cannot return until someone answers that prompt. No later step can answer it either. Deferring the click with BeginInvoke lets the step return true, and the next step, such as ConfirmOverwrite in the save flow, can then handle the question. Matching by label prefix is also sturdier than a numeric index, because the filter lists are built from ImGearFileFormats and their order may change.

Rather than keep two helpers that do nearly the same thing, I am moving the local behaviour into UI.FileDialog and deleting the private one. The filter parameter becomes an optional string that defaults to null, so callers that pass only a path still work and leave the filter untouched. The filter box is boxes[0], the first plain ComboBox, and the path still goes into boxes[1]. That matches the local helper, which wrote the path into the second box and read the filter from FilterBox. Whether FilterBox really returns that first box needs a check. The old shared code used boxes.Last() for the filter, so the lookup is deliberately changing. The button lookup strips "&" before comparing, which covers the four literals the shared version listed. I compare with ToString().StartsWith on the items, the same comparison FilterItems used.

Edge cases are the same as before. If no label matches, FindIndex returns -1, and setting SelectedIndex to -1 clears the selection instead of throwing. That quietly gives the dialog's default filter, so a wrong prefix shows up as a wrong chosen format in the assertions. The guard also changes. The private helper called IsFileDialog, while the shared one checks that the form's type name contains "CommonDialog". These are probably equivalent, but I should confirm it. Any other callers of UI.FileDialog that passed an int filterIndex need to be found. They will no longer compile, which at least makes them easy to find. Callers that passed only a path now get a deferred click, which still needs a look where they read the result right after the step.

In this file every call site changes to UI.FileDialog with the same arguments: the overwrite flow in the browse test, the load and save selection tests, and the ART dialog test. FilterBox and FilterItems stay, because the tests still read the filter labels to compare against ImGearFileFormats. CancelFileDialog stays local.

The existing tests already pin down what matters. The chosen format must follow the selected filter label, for example "JPEG" giving ImGearSavingFormats.JPG and "All Files" giving UNKNOWN. The chosen path must equal the one typed in. The overwrite sequence must still complete, which only works if the click stays deferred. Separately, an HTTP test helper is setting KeepAlive to false on its responses. That is unrelated to this refactor.